This warehouse request-detail form still imports AmirLibrary and calls its validation helpers through AmirValidation. The shared helper library the project builds against is now WelmeviaLibrary, with its validation module named WelmeviaValidation. Other forms, such as the sales invoice return and new good forms, are moving to those names, so this form will stop compiling once the old names are gone. Point the form at WelmeviaLibrary without changing what it does: text is normalised the same way on save, loaded records fall back to the same defaults, and the default measure unit still fills in as before.

The form uses the shared helper library in three places. In the save path it trims txtRowDesc, collapses extra blanks with GetRemoveExtraBlank, trims txtQuantity, and runs GetFarsi on the description. When loading a record it reads the header ID, good ID, technical number, measure unit, quantity and description through GetNumericValue and GetStringValue. A null column becomes -1 for IDs and an empty string for text. After a good is picked it fills txtCM_Good_ID_N from the good's RowName, and in new mode only it sets ucfCM_MeasureUnit from CM_MeasureUnit_ID_Default. Every one of these calls goes through AmirValidation.Validating, resolved by the file-level Imports AmirLibrary.

The problem is only in the names. The helper library the solution references is now WelmeviaLibrary and its validation module is WelmeviaValidation. The other forms moving in the same step show exactly that mapping, for example AmirValidation.Validating.GetNumericValue becoming WelmeviaValidation.Validating.GetNumericValue, and AmirLibrary.Msg becoming WelmeviaLibrary.Msg. If this form keeps the old import it no longer resolves, and the whole WinForms project fails to build, not just this screen.

I'll keep the form's existing style: replace the import with Imports WelmeviaLibrary and keep calling WelmeviaValidation.Validating unqualified. The new good form writes the fully qualified WelmeviaLibrary.WelmeviaValidation path. Switching to that here would make the edit larger without adding anything, since the import already makes the short form resolve. I also won't add a compatibility alias that maps the old name to the new one. That would leave two spellings in the codebase and hide places that still use the old one.

The main risk is a missed reference. Any AmirValidation or AmirLibrary use left in the file stops compiling once the import changes, so the compiler should catch stragglers. I should still search the file, including its designer partial, for any fully qualified AmirLibrary reference, and check whether it uses other members of the library, such as Msg or FarsiDate, that the other forms also touch. The arguments and defaults have to stay exactly as they are: -1 for the header and good IDs, -1 for CM_GoodTechnicalNoH_ID and CM_MeasureUnit_ID, "" for Quantity, RowDesc and RowName. The order in which CM_Good_ID_ is read, the filters are built and the saved IDs are assigned also stays the same, since the rest of the form depends on it.

Beyond this file, the project references need to point to the WelmeviaLibrary assembly, and every other form still importing AmirLibrary needs the same treatment. That probably includes more forms than the three moving alongside this one, so I'll search the solution rather than assume the list is complete.

A test should show that behaviour is unchanged. Opening an existing request line whose technical number or measure unit is null should leave those selectors on -1, and a null quantity should show an empty box. Saving a description with surrounding and repeated spaces should store it trimmed and single-spaced after GetFarsi. Picking a good in new mode should still fill the default measure unit, and in edit mode it should leave the unit empty for the user to choose. Above all, the project has to build with no remaining reference to the old library name.